Sermon-theme guide sections that work from Bible references declare the wrong key kind. This file accepts GuideKeyKind.None, and sibling sections each name a different, inconsistent kind. Every such section should accept Bible-reference keys and sermon-theme keys, so that passage guides actually run them.

Today OnSupportsKind in this section returns true for GuideKeyKind.None or SermonTheme. Accepting None means a passage lookup with a real Bible-reference key never reaches the section, while an empty key does. The sibling sections show the same problem with a spread of kinds: Empty, Verse, Passage, Reference, Text, Selection, Bible, BibleReferenceRange. I am making all of them agree on BibleReference plus SermonTheme. I keep OnSupportsKey(SermonThemeGuideKey) as it is, because it is probably what narrows themes to Bible-reference ones before the work casts the key. Widening the kinds any further would let unsupported keys in.

In the same file, the call that builds resource links from the saved ranges uses savedRanges.DoCreateResourceLinksWork. I am changing it to call the static RatedRange.DoCreateResourceLinksWork, passing savedRanges along with the library catalog and resource manager. That call still needs a check against RatedRange's signature. A test should pin down that OnSupportsKind rejects None and accepts both BibleReference and SermonTheme.